In the E7650 autosampler custom-positions screen, applying a position and deleting a position change the stored custom positions. Today they are built as ordinary commands, like moving or raising the gripper. They should get the extra handling that BelradorCommand offers for state-changing actions.

In the constructor, every command is a plain BelradorCommand. ClearCommand, ApplyPositionCommand and MoveToSelectedCommand take a predicate that requires SelectedPosition to be set. DeleteCommand, the relative moves and the gripper commands take only an execute delegate. Two of these commands persist or discard data: ApplyPositionExecute writes the selected position and DeleteExecute removes one. They are probably the ones that need the treatment the command class's boolean switch enables. I need to confirm in BelradorCommand what that flag does before relying on it. Moves and gripper actions only drive hardware, so I leave them as they are.

Setting the flag on the two constructions is enough. I do not wrap the execute methods or add checks inside them. For ApplyPositionCommand I keep the SelectedPosition predicate and pass true after it. DeleteCommand has no predicate, so it needs a (execute, bool) overload. I must check that one exists and that the bool does not bind to some other parameter. A test should build the view model and assert that ApplyPositionCommand and DeleteCommand carry the flag and that the others do not.